The DBIO data helpers are called under inconsistent names: one caller uses GetMaxValue, another GetMaxId; one uses GetNextValue, another GetNextId; a field read is LookupValue in one place and GetBool-style elsewhere. CountryRecord must call the helpers by their single agreed names, so the project builds against one DBIO surface and every caller behaves exactly as before.

CountryRecord reaches into DBIO three times. The name lookup calls LookupValue with the connection, a table name, the id and two column names. GetMaxId calls GetMaxValue on MainConnection with a table, the key column and an empty filter. GetNextId calls GetNextValue with the same arguments. ItemRecord and DbRecord call the same operations under different names, such as GetMaxId, GetNextId and Count. So the DBIO helper names are probably being unified, and this class still uses the old ones.

I will keep every argument and the int casts exactly as they are and change only the method each call targets. The string read goes to GetStringField. The max goes to GetNextOrderValue. The next id goes to ComputeMoveStep, which is the pairing used at the matching call sites in RecordEntry6, DataRecord2, ItemRecord and DbRecord. I will not add aliases for the old names, because a second set of names is what causes the drift. Those two targets are oddly named, so I still need to check that they really return the maximum and the next value and not something else. GetMinId and CountAll need a look too, in case they also call old names. A test should pin down that GetMaxId, GetNextId and the name lookup return the same values as before on a known table.